Several names in the GUI code are misleading. The timer display stores the seconds component in a variable called `hour`, and needs a comment to excuse the name. The game-over coroutine calls its label `tempGO`. Rename these so the code reads correctly and the apologetic comment can shrink. On-screen behaviour should not change.

In the time-display method, `sec` is clamped to zero when negative. The minutes come from `(sec/60)%60` and the seconds from `(sec)%60`, but the seconds land in a variable named `hour`. A comment has to warn that despite the name this is minutes and seconds, e.g. 125 shows as 02:05 and whole hours are dropped. I'm renaming it to `second` and dropping the redundant parentheses. The comment then only needs to state the format and the hour-dropping. The arithmetic and the `{0:D2}` formatting stay the same, so the displayed string is identical. That includes the edge case where values of an hour or more wrap. In `ShowGameOverLabel`, `tempGO` becomes `label`. It is the same reference to `instance.gameOverLabel`, and the same activation, text and tween steps run.

This is part of a broader naming cleanup. The tank's timer coroutine gets the same treatment: `ReloadShot` becomes `RoundTimer`, so its start call has to change with it. None of this changes logic, so a test should only confirm that 125 seconds still renders 02:05, negative input renders 00:00, and type 1 still sets "time_out".